When correcting a saved bill, the billing screen's number badge shows the next new bill's number instead of that bill's own. Also, after switching to credit and back to a paid mode, Paid stops following the total. Both mislead the cashier and should behave correctly.

On refresh, the badge always shows "#" plus `_sales.NextNumberLabel()`, even when `_correcting` holds a bill that is being edited. A correction keeps its original number, so the badge should show `_correcting.DisplayNo` when there is one and fall back to the next-number preview otherwise. I prefer this to hiding the badge, because the cashier still needs to see which bill is open.

The payment-mode handler writes "0" into `PaidBox` when credit is chosen and Paid was not typed by hand. That write probably fires Paid's text-changed handler, which treats it as typing and sets `_paidEditedByHand`. Then, back on a paid mode, the `!_paidEditedByHand` branch no longer calls `Recalculate`, so Paid stays at 0. I'll clear the flag right after the programmatic write rather than add a suppression flag. A test should switch to credit, then back to cash, and check that Paid equals the total. A second test should check that an amount typed by hand survives both switches.